Some local variable names are too terse or misleading to read. The wipe result in the delete handler is called `r`. In the JSON helpers, a parsed number is called `str`. Rename them so each name says what it holds, with no change in behaviour or output.

In the delete handler, the result of `_createDbTables.WipeUserDataAsync()` is stored in `r`. That result is then mapped field by field into the anonymous response: `Ok`, `TablesCleared`, `TablesFailed`, `Checkpointed`, `FilesDeleted` and `FilesLeft`. A one-letter name makes that mapping harder to scan, so I'll call it `wipe`. In `JsonHelper`, four switch arms handle string input with `long.TryParse` or `decimal.TryParse`, and their out variable is named `str`. That name suggests a string, but it holds the parsed number. I'll rename it to `parsed` in all four places.

These are purely local renames. Each variable is scoped to its method or switch arm, and the anonymous object's property names stay the same, so the response shape callers see does not change. The neighbouring `longVal` and `dec` are clear enough to leave alone. No new test is needed, and the existing tests should pass unchanged. I'll still build to make sure no rename was missed and no name now collides.